When a section has both shear links and main bars, the cover check on the shear reinforcement page treats them as two cover pieces, but the row's derivation does not yet read right. It should show the required cover to the bar and the required cover to the link. It should then end on a utilisation that is the larger of the two pieces' own ratios. Today the headline ratio does not reach every piece's steps, so an engineer reading the derivation cannot see how the final figure follows from both pieces. A test on the links page should pin this behaviour down.

In CoverAdequacyCalculator, EveryPiece takes the result for the governing element and overrides a few fields. It keeps the governing label, fills Pieces by judging each piece's worst element beside the others, and attaches the shared tolerance and durability terms. The UtilizationExpr stays the one from judging the governing element alone. So the headline utilisation is built only from that element's terms, and the derivation's final step does not refer to the other piece. When link and bar covers are shown together, the steps for the non-governing piece are left dangling, with no path to the ratio.

My plan is to judge the pieces once into a list and use that list for Pieces. I then build the utilisation as a named η that is the running Expr.Max over each piece's UtilizationExpr. I considered picking the governing piece's expression directly, but that repeats the current problem. Taking the max over all pieces makes the final step depend on every piece, and it should give the same value the governing pick was meant to give. Judging once also avoids calling judge twice per piece. The Aggregate needs at least one piece. EveryPiece is probably reached only when there are several pieces, but I should check the caller.

On the test side, the existing ShearLinkTests builds ShearReinforcementViewModel with a long constructor call. I'll pull that into a LinksPage helper so a second test can share it. The new test loads ResultsTests.RectangularReinforced() as a new project, which needs the State namespace for SessionOrigin. It switches links on and waits until DetailingChecks has entries.

The test should find the single cover check. It should assert that the steps starting with "Required" are, in order, "Required cover to the bar" and then "Required cover to the link". It should also assert that the last step is "Utilisation". That pins both the two-piece reading and the headline ratio closing the derivation. The existing area-per-length test keeps its assertions and only switches to the helper.